If the aim-line prop is used before the first launch and the cannon then explodes, ending the run throws an exception instead of showing the respawn screen. The buff should end cleanly whether or not it has drawn a line. Separately, reflection should use the nearest hit.

CancellationBuff always destroys lineDirReflexObj and emptyPointObj and loops over lineObjArray. When the buff is cancelled before it has done any drawing, those objects have probably not been created yet. This is the case when the cannon explodes before the first launch and the death ends the buff. So the teardown dereferences null and throws, and the death flow never reaches the respawn view. The class already keeps an isInit flag, so I'll gate the destroys and the lineObjArray loop on it. BuffListen = false and base.CancellationBuff should still run unconditionally. I'd rather do that than add separate null checks on each object, since isInit states the intent directly. I still need to confirm that isInit is set exactly where these objects get built.

Also, Physics.RaycastAll does not return hits in any set order. The loop over rayHits therefore may act on a farther collider first. I'll sort the hits by distance before iterating.

The test should take a level-1 profile that owns the prop and use it before launching. It should wait out the explosion and then assert that the prop count decreased, that no exception was logged, and that RespawnViewModule shows up.